Two problems make this tool unreliable on ordinary machines. When the program sits in a folder whose path contains spaces, such as a typical Program Files location, Google Earth starts but cannot open the generated puncte.kml from the goog folder. When a server or page request fails, the error handler is supposed to show "Server sau pagina indisponibila" with a shortened exception text. If that text does not contain a " in " followed later by a backslash, the trimming fails and no message appears. The KML should open from any install path, and the error message should always appear, shortened when possible.

The Google Earth launcher tries three executable locations in nested try/catch blocks. Each one sets ggg.StartInfo.Arguments to the current directory, a separator, "goog", another separator and "puncte.kml", with nothing around the result. Google Earth receives that as a raw command line, so a working directory such as one under "Program Files" splits into several arguments. The viewer then gets a broken fragment of the path. FileName does not need the same care, because it is passed to the process start separately from the argument string.

The fix for the launcher is to wrap the whole path in double quotes in all three branches, so it arrives as one argument. I am keeping the plain string concatenation instead of moving to an argument-list API, because that API may not exist on the framework this project targets, and quoting a single argument is all that is needed here. One quoting trap does not apply: a backslash just before the closing quote could escape it, but the path always ends in "puncte.kml". A double quote inside the path cannot happen on Windows.

The second problem is in the two catch (System.Exception fdd) handlers around the server requests. They compute cutare with Remove(LastIndexOf(" in ") + 4, LastIndexOf("\\") - LastIndexOf(" in ") - 3). That removes everything from just after " in " through the last backslash, leaving only the file name and line information. The existing comment already admits the call throws when a marker is missing. If there is no backslash, or it comes before " in ", the count goes negative and Remove throws. If " in " is absent but a backslash exists, the start index becomes 3 and a wrong chunk is cut out. An exception thrown inside the catch block escapes the handler, so the user gets a crash instead of the message. The " in file:line" part of the text probably only appears when debug symbols ship with the build, so this is likely common on release installs.

I am not wrapping the Remove in another try/catch. Instead I start with cutare as the full fdd.ToString() and trim only when two conditions hold. " in " must be found, and the last backslash must sit at or beyond LastIndexOf(" in ") + 4. That second condition keeps the count at least 1 and guarantees the removed range lies after " in ". In every other case the message shows the whole exception text. That is longer, but it is better than nothing, and the "Server sau pagina indisponibila" prefix and the return stay as they are. I will update the comment so it describes the fallback rather than the throw.

Edge cases I am checking: a backslash exactly at " in " + 4, where only that backslash is removed; several " in " occurrences, where the last one is used as before; and text with no path at all. Both handlers get identical logic. The repeated LastIndexOf calls on cutare are cheap enough to leave inline.

Tests should check several exception texts. Text with a " in C:\...\File.cs:line N" tail should keep only the file name. Text with no " in ", text with no backslash, and text whose only backslash comes before " in " should all come back unchanged without throwing. For the launcher, a manual run from a directory containing spaces should open puncte.kml in Google Earth.